Assigning a shorter space-delimited aggregates list to a mapped thing does not remove the aggregates that are no longer named. Old entries stay in the mapped aggregates collection, so the string and the collection drift apart. Setting the string should make the collection match it exactly, while edits to the collection should still update the string.

At present, when SpaceDelimitedMappedAggregatesList changes on this object, ReplaceContentsOfMappedAggregatesCollection only adds names from the split string that are missing from mappedAggregates. Nothing is ever removed, so setting "a" after "a b" leaves b in place. The fix is to clear mappedAggregates at the start of that method, after updatingMappedAggregates is set to true. The flag probably stops the collection-changed branch from writing a partial string back while the rebuild runs. I want to check that the first branch really tests that flag.

Clearing on every property change causes a problem. Whenever the collection changes, the handler writes the joined string. That raises PropertyChanged for the same property, which would clear and rebuild the collection the user just edited. To prevent that, I set updatingMappedAggregates around that assignment and make the property branch skip its work while the flag is set. Existing behaviour stays the same: null becomes empty, empty tokens are ignored, and duplicates such as "a  b a" yield a and b once each. Names containing spaces still split. A test should set "a b" and then "a" and expect only a. It should also add an item to the collection and check that the string updates and the collection keeps its contents.